The print job repository still refers to the old names for the invoke type and print result values. Those values are being aligned with the status vocabulary used in the rest of the printing code, and once that happens this file no longer builds. The repository should follow the new naming and behave exactly as it does now. The active async job query should still pick up queued and failed jobs that have retries left. Each status update should still be allowed only from the same earlier states, and the retry counting should not change. Stored rows must keep meaning what they mean today.

The repository has two places that use these enums. ListActiveAsyncPrintJobs builds SQL by casting PrintJobInvokeTypeEnum.Asynchronism to an int for InvokeType. It also casts PrintExecuteResult.InQueue and PrintFailed to ints for the PrintResult IN filter, and it bounds the rows with RetryTimes below MAX_FAIL_TIMES. The refresh method switches on the incoming printJob.PrintResult to decide which current states a row may move from. Success and UnRetried may come from queued, failed or submitted. Failed may come from queued, submitted or failed, and it increments RetryTimes. Submitted may come from queued or failed, but only while RetryTimes is below MAX_FAIL_TIMES. Held may come from queued or failed.

The enums are being reshaped elsewhere. The invoke type enum becomes PrintInvokeTypeEnum with an Asynchronous member. The result members become Init, PrintFail, PrintSuccess, NoPrint, SentCmdSuccess and PrintPatialSuccess. I'm keeping the spelling of PrintPatialSuccess exactly as the enum defines it, even though the name is unclear. This file has to follow those names so it compiles. I map them one to one: InQueue to Init, PrintFailed to PrintFail, PrintSucceeded to PrintSuccess, UnRetried to NoPrint, Sumbmitted to SentCmdSuccess, and Held to PrintPatialSuccess. The Chinese comments still describe the right states, so they stay as they are.

I'm not adding aliases or obsolete members to keep the old names alive. Two sets of names for the same stored state would invite mixing them. A straight rename in every caller is cleaner. I'm also not changing the branch structure, the retry increment or the andWhere guard. This is purely a naming change and should carry no change in behavior.

The real risk is in the integer casts. These values go directly into SQL and are compared with what is already stored in the printjob table. If the renamed members don't keep the same underlying numbers as the old ones, the active query and the refresh guards would quietly match the wrong rows. I still need to check the enum definitions to confirm the numeric values are preserved, Asynchronous included. Other callers of these enums probably need the same rename, and any stored procedures or reports that use the raw numbers should be checked as well.

Tests should pin down the following:
- The active async query returns only asynchronous jobs in the queued or failed state, created inside the time window, with RetryTimes below MAX_FAIL_TIMES.
- A PrintFail refresh increments RetryTimes and is accepted from queued, submitted or failed.
- A SentCmdSuccess refresh is rejected once the retries are used up.
- PrintSuccess and NoPrint are accepted from queued, failed or submitted.
- PrintPatialSuccess is accepted only from queued or failed.

A test that asserts the integer value of each renamed member against the value used today would catch any accidental renumbering.